The rigid array components (Linear, Rectangular, Circular, Polar, Arcular, Along Curve) are out of step with the current component API conventions. Their ranks are set as section heads or a special rank, their optional inputs use an outdated requirement flag, and their outputs are declared as plain lists. They should follow the current conventions so they display and group consistently in the toolbar, and so their outputs carry the expected data structure.

Right now Array Arcular registers with Rank.SectionHead, the same as Circular, Polar and Along Curve, while Linear and Rectangular use Rank.T. The optional Shape input, and Polar's Elevation function, are marked Requirement.Optional, and the Shapes and Transformations outputs use Access.List. I want every array component on Rank.Normal, every optional input on Requirement.MayBeMissing, and both outputs on Access.Twig. The category, subcategory, sort index (10 or 11) and the "Array A*" and "Array CA" keys stay unchanged. I make the change across all six components together rather than one at a time, because a mixed set would look inconsistent in the toolbar, and any downstream component that expects twig-shaped outputs would behave differently depending on which array produced the data.

Process still needs a look to confirm that the code which writes Shapes and Transformations is compatible with twig access. Other components that still use Requirement.Optional or the old ranks probably need the same treatment. Tests should check that each array component reports Normal rank and twig access on both outputs, that a missing Shape still yields transformations with an empty or absent Shapes output, and that element counts are unchanged.